When the battle starts, the player's nation or the enemy nation is never shown if it sits first in the nation list. Picking that nation, for example USA against Russia, gives the player a random other nation's flag. The flag should be the chosen nation's whenever the name matches. A random nation from index 1 upward should be used only when the saved name matches no nation, such as the default "random".

Right now the flag set-up reads NATION_NAME and loops over nationmanager.Nation, storing the index of the matching entry in AllyFlagID. Afterwards, an AllyFlagID of 0 triggers a fallback to Random.Range(1, Nation.Length). Zero serves both as "no match" and as a real index, so a nation at index 0 is always replaced. The enemy flag has the same flaw with NATION_NAME_ENEMY and EnemyFlagID. Also, the IDs are not reset before the loops, so a value left over from earlier could stand in for a missing match.

I'll use -1 as the sentinel. Each ID is set to -1 just before its loop, and the fallback runs only when the ID is still -1. The random range stays as it is, from 1 upward. I considered a separate found flag or a LINQ lookup, but the sentinel keeps the current shape of the code. A test should start a battle with USA against Russia and assert that the player's tank and the allies carry Nation[0]'s flag and the enemies carry Nation[1]'s.